A password validator hooked to PasswordEdit can only turn down a password by setting a non-empty message. A handler that rejects without wording a reason leaves the box counted as valid. Validators should be able to refuse outright, with the message only saying why.

Right now ValidatePasswordDelegate returns void and hands back a message through an out parameter. Check() first compares first.Text with second.Text. If they match, it invokes ValidatePasswordEvent and sets IsValid only from string.IsNullOrEmpty(message). So refusal and explanation are the same thing: a handler that leaves message null or empty has effectively accepted the password. That is fragile. I want the delegate to return a bool, where false means refused, and keep the out message for the reason shown through error.SetError.

In Check() I track accepted, which starts true, and call the event directly when it is not null. The null-conditional with an out argument would not give me a return value cleanly. IsValid then becomes accepted and an empty message, so a non-empty message still blocks as before. A mismatch still produces "Passwords do not match" and skips the validator. Every handler subscribed to ValidatePasswordEvent probably needs its signature updated to return bool, and I still need to look for them. Tests should pin down three cases:
- a handler returning false with a null message leaves IsValid false and password unchanged;
- true with a message still leaves IsValid false;
- true with no message stores first.Text.